On the client card's article extraction filter, the level 4 classification column shows the level 3 label instead of the level 4 one. This happens both when a new card is created and when an existing card is loaded. As a result, users filtering or reviewing articles by the fourth hierarchy level see wrong values and cannot filter on that level with any confidence. The level 4 column should show each article's actual level 4 label, the same way the other level columns show their own labels, in both the creation and load paths.

Both OnOpeningCreation and DataLoaded hand extractComponent1.FilterQuery the same SELECT over article, critmod, libtaille, modele and niveau1 through niveau4. The query left-joins niveau4 as n4 on c.no_niveau4. The select list, though, projects n3.libelle twice in a row and never projects n4.libelle. So the seventh column, which follows the level 1–3 labels and comes before lt.libelle, repeats level 3. This is a copy-paste slip: the join is correct, and only the projection points at the wrong alias.

The fix is to make the seventh column n4.libelle in both places. Everything else stays as it is: the column count and order, the {0} placeholder filled with 0, a.no_article, a.no_critmod and a.no_libtaille. That matters because the extract component probably maps columns by position, and stored XML filters are read back against this column set. The comment above the call notes that the query is set before the filter is read back so the stored filter belongs to this column set. Changing the column count or order could break saved filters, while swapping which alias feeds an existing position should not.

I considered pulling the duplicated query string into one shared constant or helper so the two copies cannot drift apart. That would be a broader refactor, so I am keeping this fix minimal and correcting both literals the same way. Because the two copies are identical today, editing both keeps them in step. Edge cases: articles whose critmod has no level 4 still get a null from the left join, which is the same way levels 1–3 already behave. Saved filters that have conditions on the level 4 column were built while that column actually held level 3 values. Those filters may now match differently, and that is worth checking with existing data.

A test should load a card, and separately create one, for an article whose critmod has different level 3 and level 4 labels. It should then assert that the seventh column returned by the extract query equals the niveau4 libelle and not the niveau3 one. It should also check that the number and order of the other columns are unchanged.